There is no end-to-end test of the Translate command today. It should be one that builds controllers with SFC diagrams through the UI, translates the project, and checks the program, code, symbols and archive written for each controller. This keeps translation from silently regressing. Such a test needs to click diagram objects and edit their in-place text the same way the diagram tests already do.

The diagram test class has two private static helpers. `At` converts a GoObject's bounds to view coordinates and returns the centre point. `EditText` double-clicks a text in the view and types into the single TextBox in-place editor. The new translate test needs both. It has to set a decision's condition text, and it has to drag from a decision's right-side port to a Done's top port. Those helpers are exactly the right tools, but they are private.

Copying them into the new test class would create two versions that can drift apart. Moving them into the shared `Ui` helper may also be reasonable, but for now I'll keep it small and make both `internal static`. The bodies and their behaviour stay the same, so the existing diagram tests are unaffected. Callers must scroll the target into view before calling, because `At` works from view coordinates.